The traffic log parser and the hourly statistics timing code are written in a roundabout way. They read split results through GetValue(...) and ToString(), and they take the current time by rebuilding a DateTime from DateTime.Now.Ticks. This makes simple code harder to read and review. The goal is to express the same logic directly, with no change in behaviour. Parsing of lines like "5000d1200u300" must keep giving the same timestamps and amounts, and skipped lines must stay skipped.

The line parser splits on 'd' and then on 'u'. It reads each piece through Array.GetValue, which returns object, so it needs ToString() or relies on Convert taking an object. Since wr1 and wr2 are already string[], plain indexing gives the same strings with less noise and keeps the compile-time type. A missing segment still throws at the same point: IndexOutOfRangeException from the indexer, the same exception GetValue throws. The surrounding empty catch skips the line either way, as the comment says. All three values are still parsed before any list grows, so tsData, dlData and upData stay aligned. Convert.ToInt64 and Convert.ToInt32 on a string behave as they did on the boxed string, and negative amounts are still clamped to 0.

In the hourly branch, d2 and d3 are made with new DateTime(DateTime.Now.Ticks). That rebuild drops the Kind and adds nothing. Assigning DateTime.Now directly gives the same value for the "time needed" subtraction, so the console output is unchanged. I'm leaving the Console.WriteLine and the loop alone. A test should feed well-formed lines, lines with no 'u', and lines with negative amounts. It should check that the three lists come out with the expected values and stay the same length.